The frustum check in OldVisibilityController stores its result in a variable called `meow`. The name says nothing about what it holds, so anyone reading the method has to work out what it means. It should have a descriptive name, with no change in behaviour. This is part of a wider pass that cleans up unclear names across the project.

In OldVisibilityController the code builds a Bounds from the canvas RectTransform, scaled by lossyScale. It runs GeometryUtility.TestPlanesAABB against the camera planes and stores the result in `meow`. That flag then sets objectCanvas.enabled and keyEdit.enabled. It also sets keyAnims.enabled, but only when keyAnims.hit is false. When the flag is false and the KeyEditor menu is active, the code calls ToggleMenu to close the menu. The name gives no hint that this is an "is on screen" test.

I'll rename the local to `visible` and touch nothing else. It is a single local in one method, so no other file depends on it. The other renames in this pass (InputManager, KeyEditor, InputRecorder, UntilDestroy, SongContent) follow the same idea and stand on their own. The rename does not affect the hit guard or the menu-closing branch. No new test is really needed. At most, an existing check that off-screen keys get disabled and the menu closes should still pass as before.